The PDF writer throws a null reference exception on elements that have no clipping path. It also keeps its template document open after building an element document. Elements without clips should be handled as having no clip bounds. The template should not stay in memory longer than needed.

In the bounds calculation, `element.GetClip()` is wrapped in a `using` and `clip.GetElementCount()` is called at once. When an element has no clip, `GetClip()` probably returns null, so the call throws. A `using` block accepts a null resource, so I only need to guard the count. Treating a null clip as zero elements skips the loop and leaves `bounds` null, the same as an empty clip. Returning early is another option, but the count guard keeps one path through the code.

CreateElementDocument loads the new document from a stream built from `templateDocument` and then leaves the template alive. Save only disposes it afterward as a fallback. I will dispose it and set the field to null right after loading, the same way Flush clears it. The comment in Save then needs updating, since the field is normally null there. Tests should cover an element with no clip, and check that `templateDocument` is null after CreateElementDocument and that Save still succeeds.